Local variable and parameter names in the game scripts are hard to read. Names like `item_sprt`, `set`, `nname`, `scblWorldPoint2` and the misspelled `currnet_x` hide what the values hold and slow down anyone reading or changing the code. The names should be clear and consistent across the managers, with no change to behaviour.

In the item manager, `ItemResize` takes a `UISprite` called `item_sprt`. It makes the sprite pixel-perfect and compares its local width and height. It locks the aspect to the longer side and sets that side to 52. It then returns the aspect to Free and sizes the `BoxCollider2D` to 64 by 67. The logic is fine. The parameter name is the odd one out, because the function already makes clear the sprite is an item, and the stage managers use `sprt` for their sprite arrays. I'll rename it to `sprt` and leave the body as it is.

This is part of a rename sweep across several files. In the `InputChange` methods, `set` becomes `spm` where it holds a `SpriteManager` and `sprt` where it holds a `SpriteRenderer`. In `GameManager`, `nname` becomes `spriteName`. The numbered `scblWorldPoint` variables in the toolbar managers get names that say which screen point they hold. The typo `currnet_*` in `Drug` becomes `current_*`.

The renames are local or private, so no callers or serialized fields should be affected. Still, the `currnet_*` fields in `Drug` probably need a quick look to confirm that nothing reads them by name. No test should see any difference. The check is that the project compiles and that item sizing, 52 on the longer side, stays the same.